The viewer can only log in with a login already saved in its settings. There is no way to give a login ID and password when starting the exe, for example with /LoginId=... /LoginPassword=.... A login given that way should be used instead of the saved one and then saved, so that later starts without it log in with it.

Today Program.Start takes no arguments. It reads Config and initialises the WebService with Config.App.WebApi's LoginId and LoginPassword, so the only way to get a login in is to write it into the saved settings beforehand. The test fixture does exactly that by building a Config and writing it. Main already parses a CommandLineArgs, so I pass that into Start. When it holds LoginId, I put the given ID and password onto webApi before service.Init. After Init, I copy webApi into EditedConfig and write it. The password is read with ValueOrDefault, so an ID given without a password is probably still accepted. End becomes public so the test can stop the viewer between starts.

The fixture's comment and the test's comment describe the old start and need rewording. The test should pin down a first start given the login on the command line, then End, then a second start with empty args. That second start must still log in using only the saved login.